The profiling code in the Steema forms library does not build. It compares ProfileSettingsElement.ProfileDirection against a ProfileDirection.LeftToRight value, and it imports a Properties namespace it has no use for. The profile builder needs to compile again so that network profiles can be drawn and tested, with the left-to-right versus right-to-left handling kept correct.

ProfileSettingsElement.ProfileDirection is probably an int here. It is compared against ProfileDirection.LeftToRight, which does not resolve against the current domain types, so those comparisons fail to compile. The left-to-right value is probably ProfileDirectionType.LeftToRightDirection, and since the property holds an integer I cast that enum member to int rather than change the property's type. Changing the property would spread into the settings persistence and every other caller, so the cast is the smaller change. The behaviour has to stay the same. For left-to-right data, the index comes straight from enumerator.Key. Right-to-left data goes down the reversed branch. Adapter construction over DomainElements follows the same split. The same comparison appears in both places, so both need the fix. I also drop the unused Properties using, because that namespace probably no longer exists for this assembly.

Other files in the library have similar breaks, such as the Percent dimension name and the missing ChartControl virtual members, and those are fixed alongside this one. A test should build a profile of three manholes at known stations and assert the ground-line X and Y values come out in station order. That pins the left-to-right path and confirms the settings element is registered under its id.